Our GameObject extension helpers are missing two common lookups. One gets a child object by hierarchy path and simply returns null when it is missing. The other finds a component on the object itself or the nearest ancestor. Right now callers repeat the Transform plumbing by hand at each call site.

The static extension class already holds helpers for GameObject, and I am adding two more next to them. For the child lookup I go through transform.Find, which accepts slash-separated paths. It returns a Transform or null, so I convert that to the GameObject or null. This spares callers the null-check-then-.gameObject dance. I do not throw on a miss, because callers often probe for optional children.

For the ancestor search I walk from current.transform up through parent until it is null, calling GetComponent<T> at each level and returning the first hit. The object itself counts as the first level. I constrain T to Component. I considered Unity's built-in GetComponentInParent, but depending on the Unity version it can skip inactive objects. An explicit loop checks every level regardless of active state. Tests should cover a nested path, a missing path returning null, a component found on self, one found on a grandparent, and one found nowhere. Call sites elsewhere that duplicate this logic probably need updating as well.